The LogPro procedure's class is called LogProUpdater, but everything else about it uses the program name pro033: its commit call and its data store helper. Sibling procedures share the same mismatch, so code looking them up by program name likely fails to find them. Its comments are also wrong about what the procedure does. They say it updates the LogPro entry first and inserts when nothing matched. The statements behind it actually insert first and update the period and percentage when the key already exists. The class should carry its program name, and its documentation should describe the real order.

Today the class is declared as LogProUpdater, with both constructors and the submit path named the same way. executeSubmit builds a new LogProUpdater, and the threaded entry point casts its state to LogProUpdater. Inside, though, the procedure already identifies itself as pro033. cleanup commits with CommitDataStores("pro033", pr_default), and initialize builds its DataStoreProvider from a pro033__default helper. The class name is the odd one out. The sibling procedures for PeaCodPea, achievements, indicators and plan estimates have the same split between a descriptive class name and a proNNN program name. Whatever resolves these procedures by program name probably expects the proNNN form, so I want the class names to match.

The rename itself is mechanical. The class becomes pro033, and so do both constructors, the type and construction in executeSubmit, and the cast in the thread callback. I'm keeping the local variable name objLogProUpdater because it is purely local and changing it gains nothing. The same treatment is needed in the companion procedures: pro031, pro032, pro028 and pro038. Any remaining call sites that still construct LogProUpdater or the other old names will stop compiling, so those still need a search across the project.

The comments are the second problem, and they matter more for whoever reads this next. The statement definitions are the real source of truth. Cursor 0, P008I2, is an INSERT INTO LogPro of ProConPro, ProCodLog, ProPerLog and ProPorLog. Cursor 1, P008I3, is an UPDATE that sets ProPorLog and ProPerLog where ProConPro and ProCodLog match. The current summary, the inline comments around the status check, the end markers, the cleanup comment and the note in initialize all say the reverse: update first, insert on a miss. Read against the statements, status 1 from cursor 0 means the key already stands, and only then does cursor 1 run the update. I'm rewriting each of those comments to match: the summary, the cache note, the status-1 explanation, both end markers, the cleanup note and the cursor description. That keeps the code and its documentation in line without touching any logic.

I considered reordering the cursors instead, so that the comments would be right as written. That would change runtime behavior and the parameter order passed to execute. It would also break the pairing with the helper's setParameters, which binds parameters positionally per cursor. Describing what the code does is the smaller and correct fix.

One detail to state precisely is the error path. When the insert returns status 1, Gx_err is set to 1 and Gx_emsg is loaded from GXM_noupdate before the update runs. Nothing clears them afterwards. The comment should say that these values are set on that path and remain set after the update, and it should not imply anything about the update's own outcome. Both paths call SetUpdated("LogPro") on the smart cache, and the commit happens once in cleanup, so the comments should say that too.

A test should construct pro033 through both constructors and call it for a ProConPro and ProCodLog pair that does not exist yet, checking that a row is inserted with the given period and percentage. A second call with the same key and different values should update ProPerLog and ProPorLog in place, with no duplicate row. The test should also cover the null flags for period and percentage, since both statements bind nulls when those flags are set.